The document result viewers all drive the same navigation toolbar and progress indicator, but each one refers to them by a different, often unclear name for the same thing. Some call the indicator's start and stop one way, some another, and some use names that say nothing. The toolbar groups are named just as loosely. I want one consistent, descriptive vocabulary across every viewer, so the code reads the same everywhere and the toolbar and spinner keep working as before.

This viewer sets its toolbar in the constructor by combining the flags PreviousNext, Zoom, PageNumber, NavigationSelection and Find. When loading starts, it calls ProgressCircle.CalculationStarted on CurrentGuid. Once the load finishes on the Dispatcher, it calls CalculationEnded. The other viewers show the same confusion. The PDF viewer uses SetProgress and ClearProgress, the Excel viewer uses Show and Hide, and one viewer calls members named only aa and bb, whose meaning is unclear. Because the shared controls are being renamed to ResultNavigation, ZoomInOut, PageNumbers, MovementSelection, FindInDocument, FontProp and CopyText, and to SetProgressStatusStarted and SetProgressStatusFinished, every caller has to move with them. Otherwise the build breaks.

Here I map each old flag to its new name one for one. I also swap the two progress calls in place, so the order around ShowNoPreviewAvailable, Initialized and SetFilename stays the same. I could keep a broad composite group like the old All or ExcelAndFileInformation, which the other viewers relied on. I'd rather list the groups explicitly, so each viewer's toolbar is visible where it is set. This viewer already lists its groups, so it only needs the renames. It probably shows no copy or font controls, and I don't add any. The flag definitions and the progress control still need a look, to confirm that the new names cover the same buttons. A check should confirm that this viewer shows the same toolbar groups as before, and that its spinner starts when a load begins and clears when the load ends.